The three file drop targets, JavaLoaderBox, DataGridView1 and the PlayBook's DragDropBar, each have their own way of accepting a drag. The rule is the same for all three: show a drop cursor only when files are being dragged. It should live in one place so the targets cannot drift apart.

Today JavaLoaderBoxDragEnter handles JavaLoaderBox.DragEnter. It sets e.Effect to DragDropEffects.All when the data offers DataFormats.FileDrop. Otherwise it leaves Effect at None. DataGridView1 has its own DragEnter handler that only calls JavaLoaderBoxDragEnter. The PlayBook region has DragDropBar_DragEnter, which repeats the same FileDrop check inline. So the same rule exists in two handler bodies plus one pass-through wrapper.

I'll add DataGridView1.DragEnter and DragDropBar.DragEnter to the Handles clause of JavaLoaderBoxDragEnter. Then I'll delete the wrapper and the duplicate handler, and extend the doc comment to name all three controls. Behaviour should not change. The DragDrop handlers still check extensions differently: .cod for JavaLoaderBox and the grid, .bar or .apk for DragDropBar. That filtering stays where it is. A test should show that each control accepts a file drag and ignores non-file data. It should also confirm that no control ends up with two DragEnter handlers.